Wiring-method checks across the code compare gWiringMethod against bare integers such as 0, 1 and 2. Readers have to remember which number means 1P2W, 1P3W or three-phase, and a misremembered number goes unnoticed. The checks should name the wiring method they test, with behaviour left unchanged.

This file sets labelBaseUT in two places. When gWiringMethod is 0 it shows a plain "U1 [V]" or "Un [V]". Otherwise it appends uni.PhaseVolt. The 0 carries no meaning on its own. The only key to the numbers is a comment elsewhere that maps 0 to 1P2W, 1 to 1P3W, 2 to 3V3A and 3 to 3P4W. The same magic numbers recur in many files: in label code, in waveform drawing, and in the three-phase command paths that send the PHAS UV/UW settings. A shared set of named wiring-method values fixes this in one stroke.

In this file 0 becomes meth_1P2W. Other files use meth_1P3W for 1 and meth_3P for 2. Classes outside FormMain have to qualify the names as FormMain.meth_3P, while code inside it or deriving from it can use them bare. That means this file's class probably needs a look to confirm the name resolves. Every replacement must equal the old literal so nothing changes at runtime. A useful test pins each constant to its old number and checks that the label text for method 0 and for a non-zero method stays the same.